When a player opens the world trend panel from the HUD's trend button, the panel often shows no era rows. It only fills in if the list happens to be set after the panel's prefab has loaded. The panel should always list every era against the server's current era, with the claim button on an era that has been reached. Without that, players can't see the trend or claim era rewards.

Right now the service shows WorldTrendPanel through Helper.GUI.ShowPanel, registers the close and CLICK_RECEIVE listeners, builds mCellList and calls mPanel.SetTrendList straight away. The panel's prefab loads after that call, and its OnStart is where mTrendScroll gets its cell class and its click listener. So the list probably arrives before the scroll is ready and gets lost. The panel's OnStart also doesn't call base.OnStart(), which I expect is what raises the start event, 98003, that other panels rely on. I'll add that call in the panel. Then the service listens for 98003 and, once the panel has started, sets the list again from mCellList.

I'm keeping the early SetTrendList rather than moving the list-setting into the panel. The panel stays a passive view, and the later call is harmless if the early one already worked. The new handler checks mPanel for null in case the panel is closed before it starts. The close path has to remove the 98003 listener along with the other two. A test should open the panel from the HUD and check the cells it shows. The current era's cell should read "now" with a get button, the next era should read "future", and after a claim the button should be gone and the server's reward row marked as claimed.